Removing an option from the options menu leaves its row on screen. The row's control still looks the removed option up, so clicking it can act on an option that is gone. Removing an option should also remove its row, so that stale controls can no longer change it.

Right now RemoveOption only drops the key from gameOptions and revertOptions. The row widget stays in its parent container and in the widgets map. Its control then resolves an option that no longer exists, or that the test still holds a reference to. The fix is to look the row up in widgets under optionPrefix plus the key. If it is there, I detach it from its Parent and drop it from widgets by its name. I use TryGetValue because an option that was added but never laid out has no row yet. That is also why the test's late option needs a Reorder call after AddOption, so its row exists before SetOption and Apply.

In the test, after removing mode, I click where its row used to be. Then I assert that mode.Value is still "A", which shows the orphaned control no longer changes it. Hide(false) should still succeed afterwards. I should check whether Reorder copes with a row that is gone, and whether any other code indexes rows by position.